When a jewel's move is restarted before it lands, for example because more slots open beneath it mid-fall, it overshoots. It should travel the total number of slots from where it originally set out, so jewels end up on the correct tile.

Right now the move setup resets movingCounter, sets startPosition to the current position, and computes targetPosition as position plus moveDirVector. movedSlots already holds the total slots for the move, and the existing comment says a restarted move covers the summed distance. That total is applied from wherever the jewel is mid-flight, though. So the distance already travelled gets counted twice, and startPosition is also reset to that mid-flight point.

I can't subtract the travelled distance from movedSlots, because that counter is probably shared with other code. Instead I keep the original origin: startPosition is only captured when reportedMove is false, meaning the first start of this move, and the target is built from startPosition. Reusing reportedMove fits, since it already marks "counted once per move". Because movingCounter is still reset to zero, a restart probably replays interpolation from the origin. I need to check that the interpolation or update code behaves sensibly with that. I also need to confirm that reportedMove gets cleared on landing so the next move picks up a fresh origin. A test should restart a move partway through and assert that the final position equals the origin plus the summed slots times TileSize.